Several scripts check for the screen's ordinary idle state ("nothing else on screen, fishing allowed") but each one names it differently: Game in the boat slot code, Map, Normal, None, Fishing and FISHING elsewhere. These cannot all refer to the same value, so the checks do not agree with each other. Boat slots should react to taps again, show and animate their cats, and open the edit-cats menu or box popup only when the game is really idle. The idle state should have a single name, and it should also be the default value.

Inside BoatSlot, every check for the idle screen compares UIController.uiState with UIState.Game. These checks decide several things. One is whether the renderer turns back on while there are unequipped normal cats. Another is whether the main cat shows Normal or CryAnim depending on Fishing.GetCurrentZoneProg(). Others are whether animCat enters ExcitedMode, and whether a tap on an empty slot opens ShowEditCatsMenu or a BoxPopup. Boat, BoxCatsHUD, BottleSystem, BottleSlots, FishLimitCatUI and NewTutorial test the same idea under other names. That is the real problem: one state, many spellings.

I'm defining the enum once, with a single idle member, Main, pinned to 0. Then an uninitialized or reset uiState already means idle, and every caller points at one value. I could instead add aliases such as Game = Main or Map = Main. The code almost invites that, because each file has its own favourite. But aliases would keep the ambiguity alive and let new code pick yet another spelling. So every idle check here moves to UIState.Main. The states that mean something different keep their own names: Focused, Playing, PopUp, AnimationStatic and the rest. In particular, the non-main branch still runs ExcitedMode under Main or Focused, while the main-cat branch accepts Main only.

Three calls in this file don't match what they currently pass. For the cat expression I'm giving cat.StartExpression an explicit second argument of -1 for both Normal and CryAnim. For the relic, relicPopup.PrepareForRelic now gets toShow, true, true. The exact meaning of those parameters still needs a look at Cat and RelicPopup before I'm sure the values are right, and not just accepted by the compiler. The other files need the same idle-name change, plus a few similar signature fixes there, such as the NewTutorial.Tut cast and the Veil timer argument.

A test should check four things. First, a freshly defaulted uiState equals Main. Second, tapping an empty slot with no boxCat in Main opens the edit-cats menu, while a slot holding a box opens BoxPopup. Third, neither of those happens in Focused or PopUp. Fourth, the main cat's expression only changes while the screen is in Main.